Connect in the Device > Connect to... dialog does not close the dialog. The dialog is shown from a queued command, so while it stays open it holds that slot. A serial connect queued behind it never runs. After a successful connect the dialog should close; after a failed network connect it should stay open.

Right now the network branch calls DeviceSelectionHelper.SetUserDevice(ip) and ignores its return value. The serial branch runs ConnectToSerialDeviceCommand and leaves the dialog open. The dialog was opened by a command that is still running. The serial connect command is queued behind that one, so it cannot start until the dialog closes, and the dialog never closes itself. For a network connect I close with ClosePopup(true) only when SetUserDevice reports success. On failure the user keeps the dialog and can correct the address. For serial there is no return value to check, because the result arrives later in OnConnectToSerialDevice. So I close right after queueing the command, since closing is what lets that command run. Any serial failure is then reported through that later callback.

A test should open ConnectToWindowViewModel and run ConnectCommand with the loopback address. It should check that RequestClose fires with true and that SynchronizationManager.UserDevice is set. The serial path needs a real port, so it probably can't be unit-tested.